This COM interop class in ESRI.Production.Engine does not line up with the interfaces it implements. Its values (Owner, Workspace, Editable, ComponentManager, EnvironmentVersion, CurrentCDBEntry, SuppressEvents and others) are exposed only as raw get_/set_ methods, so callers cannot use normal property syntax and the interface property contracts are not met. Several interface members are missing altogether: the Save members, the OnPLWorkspaceChanged event, the ActiveModelVersion property and the ICDBUpgrade form of Upgrade. Please bring the class in line so it builds against its interfaces and callers can use plain properties, while keeping each member's COM marshalling unchanged.

Today every COM property on this class is declared as a pair of extern accessor methods, such as get_Owner, get_Workspace, get_Editable, get_CurrentCDBEntry and set_CurrentCDBEntry, plus a lone set_SuppressEvents. Each carries MethodImplOptions.InternalCall and, where needed, a return MarshalAs (BStr for strings, Interface for COM pointers). The CLR routes each one through COM, and a failing HRESULT turns into a COMException. The calls themselves work, but a C# interface that declares Owner as a property is not satisfied by a method named get_Owner. Callers also end up writing accessor calls by hand.

The fix is to turn each accessor pair into a real extern property. The MethodImpl and marshalling attributes move onto the accessor itself, so nothing changes at the COM boundary. Owner keeps its BStr return marshalling. Workspace, ComponentManager, ToolVersionManager, Extension and ProductLibraryEventManager keep Interface marshalling. Editable and EnvironmentVersion keep none. CurrentCDBEntry gets a getter and a setter, and the setter carries a param-targeted Interface MarshalAs. SuppressEvents has to stay write-only, because IPLTSSuppressEvents has no getter, so it becomes a bool property with only a set accessor. I prefer this to keeping the get_ methods and adding wrapper properties that call them. A wrapper would need a managed body, which an InternalCall type cannot sensibly have. It would also leave two public spellings of every value.

The interfaces also ask for members the class lacks. IProductEnvironment and IProductLibrary each declare a Save with the same signature. I implement them explicitly, one per interface, so each maps to its own interface slot rather than sharing one public method. ICDBUpgrade wants an Upgrade that takes the workspace, the tool version manager, the CKB flag and the track-cancel. The public Upgrade already present also takes a config keyword string, so it does not fit. I keep that public five-argument version and add the four-argument one as an explicit ICDBUpgrade implementation with InternalCall. That member uses the short names IWorkspace and ITrackCancel, so the file needs using directives for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. I also add the OnPLWorkspaceChanged event, and ActiveModelVersion as a get/set property with InternalCall and MethodCodeType.Runtime on both accessors and Interface marshalling on the return and the parameter.

A few points still need a look. The two explicit Save members and the event carry no MethodImpl attribute, and I should confirm the runtime accepts that for this type. The old set_CurrentCDBEntry marked its argument [In], while the new setter only states the MarshalAs, so I want to be sure that direction still matches the interface.

Other classes in the assembly follow the same accessor pattern, and the related files are getting the same treatment: ID, Version, Name and SolutionName elsewhere, plus another class's SuppressEvents and ActiveModelVersion. Any code that calls get_Owner(), set_SuppressEvents(...) and the like will no longer compile, so those call sites probably need moving to property syntax.

A test should check by reflection that the class implements every interface it names with no missing members. It should confirm that each converted property's accessors still report InternalCall and keep their return or parameter MarshalAs kinds. It should confirm that SuppressEvents has a setter and no getter, and that CurrentCDBEntry has both. It should also confirm that the explicit ICDBUpgrade.Upgrade exists alongside the public five-argument Upgrade.